When a template editor set to Viewer mode merges its data and then unmerges, it returns to Full mode instead of Viewer. This makes a read-only viewer editable after a merge/unmerge cycle. After unmerging, the editor should go back to whatever mode it had before the merge.

Today `_sptTxtControl_MergedChanged` does two fixed things. When the control becomes merged it sets `ViewingMode` to ReadOnly. When it is unmerged it always sets `ViewingMode` to Full. The mode that was active before the merge is never remembered, so a Viewer (or already ReadOnly) editor comes back as Full. I'll keep a nullable `ViewModes` field that records `_viewMode` at the first merge notification. Unmerging then restores that saved mode, falling back to Full if nothing was recorded, and clears the field. I only record the mode when the field is null, so a repeated merged event can't overwrite the real prior mode with ReadOnly. A plain non-nullable field couldn't tell "nothing saved" apart from a saved mode.

The test should set the text to "[#Nazwa]" and switch to Viewer mode. It then calls `MergeAll` and `UnMerge`. It should assert that `ViewingMode` is Viewer again and that the engine's `EditMode` is ReadOnly, which shows that the Viewer mode's effect on the text control is re-applied too.